Two gaps in the module tests. When cloud upload is turned off, the master names itself without LTE, yet after a full download the data window should still open, and no test checks this. The clock test is also fragile. It compares only the year-to-hour prefix of the SETTIME request against the time read after the call, so it can fail when an hour rolls over, and it never checks minutes or seconds. Both need dependable coverage.

Right now the clock test runs AddQueue_SetClock and then asserts that one request starts with "SETTIME " plus DateTime.Now formatted as yyMMddHH. DateTime.Now is taken after the run, so a clock crossing the hour boundary makes it fail for no real reason. A minute or second that is wrong still passes. I want to note the time before the run and take the single SETTIME request. I strip the eight-character "SETTIME " prefix and parse the rest exactly as yyMMddHHmmss with the invariant culture, which needs System.Globalization. Then I assert the difference from the noted time is within 60 seconds either way. Using Single keeps the check that exactly one such request goes out.

For the download path, I want to cover the case where the master reports without LTE. Before the full download, I get a fresh parameter from GetNewParameter, set SKREnabled to false, send it with AddQueue_SetCloudMode and reread. After AddQueue_AllCHDownLoad, I call Form_AllDownloadData_Show with the "ダウンロードデータ" title and expect exactly one Form_PerUnitData among Application.OpenForms. That needs System.Linq and System.Windows.Forms. I dispose the window right away so it does not linger into later tests. The existing per-block count checks of 150 then run as before. Whether the product code already opens the window in this mode still needs a look, but the test should pin it down either way.